When a delivery receipt arrives, only the oldest pending message is marked delivered, and newer sent messages keep their "sent" state. Messages still loading or in error can also be wrongly marked delivered. Every message up to the receipt should show delivered, and loading or failed messages should keep their state.

Today `UpdateLastFlagDelivered` walks `messages` from the oldest. For each message with `sn` below the receipt's `sn`, it turns flag 2 into 4, or 8|2 into 8. It then tests the new `msg.flag` for bit 4 and breaks. The first message it converts to 4 therefore stops the loop, so only the oldest pending message is updated. There is also a second problem. The loading (-1) and error (-2) values have bit 2 set in two's complement, so they pass the bit tests and get overwritten.

I will walk from the newest message down and skip any negative flag. I will break on the original `flag` having bit 4, meaning the message was already delivered, because everything older is settled. For the reverse walk I use the LINQ `Reverse()` copy, since I do not want to reorder the collection in place. Whether that copy's enumeration is safe alongside the collection's lock and `TotalList` handling still needs a look.

A test should cover several messages with flag 2 below `sn`: all of them become 4. A message with 8|2 becomes 8. Messages at or above `sn` are untouched. A -1 or -2 message keeps its flag. The walk stops at the first message that already has bit 4, so older messages are not rewritten.